This generated articy object class has several small defects that together make it unreliable at runtime. Change notifications for Attachments, InputPins and OutputPins report the new value as both old and new. DisplayName and Text show the raw loca key instead of the localized text when they are not overwritten. Cloning shares one PreviewImage between the original and the clone. IsLocalizedPropertyOverwritten ignores which property is asked about. Setting ShortId through the generic property setter fails unless the value is already a boxed uint. All five should behave correctly.

The three collection setters, Attachments, InputPins and OutputPins, share one flaw. Each stores the backing field object in `_old`, then calls `SetValue(value)` on that same field, and only afterwards calls `_old.GetValue()` to build the notification. The field is never reassigned, so `_old` and the field are the same object, and by the time `GetValue()` runs it returns the new value. ReportChanged therefore gets identical old and new arguments, and listeners cannot see what changed. I'll read `GetValue()` into `_old` before `SetValue` and pass that captured value. This matches what the scalar setters in the class probably already do.

The DisplayName and Text getters, when the value is not overwritten, hand `mLocaKey_DisplayName` or `mLocaKey_Text` to `ArticyTextExtension.Resolve`. Resolve then works on the key string, not the text, so the UI shows keys. The class already exposes `Unresolved_DisplayName` and `Unresolved_Text`. These are probably the localized lookup before markup resolution, and the overwritten branch already resolves real text. Passing those properties into Resolve is the right input. I'll update the doc comment on DisplayName, which currently describes the wrong behaviour as if it were intended. I still need to confirm that the Unresolved_ getters themselves don't call back into DisplayName or Text, since that would recurse.

In CloneProperties every other structured member is deep-copied. `mAttachments` uses CustomClone, for example. PreviewImage, though, is assigned by reference, so mutating the clone's preview image changes the original. I'll clone it with `CloneObject(clone, aFirstClassParent)` and cast the result back to PreviewImage, so the copy gets the right owner and first-class parent. A null PreviewImage has to be left alone rather than dereferenced, so the clone goes behind a null check. Color remains a plain assignment.

IsLocalizedPropertyOverwritten takes `aProperty` but never reads it. It returns true whenever either DisplayName or Text is overwritten, so asking about Text gives true just because DisplayName was overridden. Each check should be gated on the matching property name. Any other name falls through to whatever the method returns after those checks, which this fix leaves as it is.

In the generic property setter, the ShortId branch does `(uint)aValue`. That is an unboxing cast, so it throws InvalidCastException when the object holds an int, long or other numeric type, which is likely when values come from scripting or deserialization. `System.Convert.ToUInt32` accepts any convertible numeric. The trade-off is that it throws OverflowException on negative or too-large inputs, and that error is a better signal than a bad cast. A null argument probably converts to 0 instead of throwing, which I should keep in mind.

Tests should cover each point. Subscribe to notifications, set InputPins, and assert that old and new differ. With a loca key that has a known translation, assert that DisplayName returns the translated text and not the key. Clone an object with a PreviewImage and assert that the two instances differ and that changing one leaves the other alone, and also clone with a null PreviewImage. With only DisplayName overwritten, assert that IsLocalizedPropertyOverwritten("Text") is false and ("DisplayName") is true. Set ShortId via the setter with a boxed int and a boxed uint and check the stored value.